The window-helper code for processes is harder to read and trust than it should be. Several methods compute a window handle in their null check and then never use it. One variable called "maximize" also carries the restore command. Another local has an unclear name, and a collection name contains a typo. The native ShowWindow and mouse_event declarations use loose parameter types, so callers cast handles to int and flags to uint. I want this tidied so the code says what it does, passes window handles intact, and behaves exactly as before for every caller.

Today the public helpers GetIsProcessWindowMaximized, GetIsProcessWindowMinimized, GetIsProcessWindowTopmost, SetProcessWindowTopmost and UpdateProcessWindow all begin the same way. If the process is not null they read process.MainWindowHandle into a local named window that nothing uses, and otherwise they return false. That read is dead code. It also suggests the handle is cached, which it is not: later code reads process.MainWindowHandle again. I am turning each guard into a plain "if process == null return false", which keeps the same observable result for null and non-null processes. ActivateProcessWindow, MaximizeProcessWindow and RestoreProcessWindow store the result of UpdateProcessWindow in a temporary and then return it, so those can return the call directly.

In UpdateProcessWindow the int local is called maximize and its comment calls it the show command. The Restore branch puts 9 (SW_RESTORE) into it, so the name is wrong for one of the three cases. I am renaming it showCommand and updating the comment that says only one of activate and the command is set. The -1 sentinel, the "> -1" test, the mapping of both Maximize and ShowMaximized to Win32.SW_MAXIMIZE, and the default branch returning false all stay as they are. In SetProcessWindowTopmost the local wid holds the hWndInsertAfter argument for SetWindowPos, either Win32.HWND.TopMost or Win32.HWND.NoTopMost, so insertAfter describes it better. The WMI owner lookup has a misspelled managementbojectCollection, which I am correcting.

The more substantive part is the interop. ShowWindow is declared with an int hWnd, so the caller writes (int)process.MainWindowHandle. On a 64-bit process that explicit conversion from IntPtr probably throws OverflowException when the handle does not fit in 32 bits, rather than truncating quietly. The surrounding try/catch would then log an error and leave result false. Declaring the parameter as IntPtr, like GetWindowLong and SetForegroundWindow already are, removes the cast and passes the handle at native width. I prefer this to adding a checked conversion or a 64-bit special case, because the native signature takes a handle and IntPtr is the matching type.

For mouse_event I am changing the dwFlags parameter from uint to the MOUSEEVENTF enum, so the monitor-wake call can pass Win32.MOUSEEVENTF.MOUSEEVENTF_MOVE without a cast. This only marshals the same way if MOUSEEVENTF has uint as its underlying type, or at least a 32-bit one. I still need to check that. I should also search the project for any other callers of ShowWindow or mouse_event, since they would now fail to compile with int or uint arguments and need the same fix.

Some behaviour stays the same on purpose. UpdateProcessWindow still reports success only when ShowWindow returns exactly 1, so a window that was hidden before the call still reports false, as the existing comment says. SetProcessWindowTopmost still reads the window rect and passes the same position and size with SWP.SHOWWINDOW. None of these methods gains new checks for a zero MainWindowHandle, because that would be a behaviour change outside this cleanup.

Tests should pin down a few things. A null process returns false from every public entry point. Restore issues command 9, and Maximize and ShowMaximized both issue SW_MAXIMIZE. An unrecognised ProcessWindowUpdate value returns false. If the native calls can be wrapped, a test should also confirm that ShowWindow receives the full IntPtr handle unchanged and that the topmost flag picks the correct insert-after value for true and for false.